In the paged commodity record window, the grids land on tab pages in whatever order `SetDataWindowObject` happens to be called, with each page appended at the end. Callers, though, caption and fill pages by position, treating dw_N as page N. So the goods' basic data may not sit on the first page, and page titles and contents get mismatched. Each grid should land on the page its number names.

Today `SetDataWindowObject` finds the grid by name, sets its data object when one is given, and removes the grid's old page if the grid was the only control on it. It then creates a `TabPage` named after the grid and always adds it at the end of `tabControl1.TabPages`. Callers look pages up by index, via `SetTabPageText` and `TabPages[N-1]`, assuming dw_N lives on page N. When dw_1 is placed after other grids, or is moved off its page and comes back, it ends up at the end instead of at index 0. Its caption ("基本资料") and the basic data then sit on different pages. Reordering every caller would be fragile. It is cleaner for the method to place the page by the grid's own number.

I'll parse the digits after the last underscore in `as_dwname`. For a positive N I insert at N-1, capped at the current page count so the insert can't go out of range. Names that don't parse, or parse as zero or less, still go at the end as before. The page removal has to run before the index is computed, so the count already reflects the dropped page. The doc comment should state the dw_N-to-page-N convention. A test should open the paged goods window and query a code. It should then check that dw_1's parent is page 0 titled "基本资料", that the barcode and component grids are filled, and that page 1 holds only dw_6.